When an Excel import payload carries several form sheets, the import web service saves only the first one and returns straight away, so the later sheets are silently dropped. Every recognised sheet in the payload should be saved, and the response should report each one.

In wsExcelImport, the loop over xtr.ChildNodes[0].ChildNodes looks up each sheet in DtForms by its name without the leading character. Right after the first sheet is inserted, it builds one "<msgbox>" string and returns it. An unmatched name also returns at once. So a payload holding s100000 followed by s100100_DetailsOfEveryClassOfShareCapital never reaches the second sheet. I'll make the result a string that starts empty before the loop and append a msgbox for each sheet, whether it saved or had no match. After the loop I return that string if it isn't empty, and otherwise keep the existing "Get All Table Name" message for an empty form list. Collecting the messages is better than returning early, because callers already read a sequence of msgbox elements.

The test should send both sheets in one payload. It should check that the reply is two concatenated "Save TableName" messages in payload order, and that the detail table now holds exactly one row for the client. One edge case: an unmatched sheet in the middle no longer stops the sheets after it from being saved.